Deleting a hardware category reference from this element's DeleteChild method throws ArgumentOutOfRangeException ("not a child of the given parent"), even though the entry is in HwCategoryRefs. Reference entries should be removable like any other child, including when all children are cleared.

At present, DeleteChild checks each settable child in turn: HwPinGroupContent, then VariationPoint. A non-null object that matches none of them reaches the else branch and throws. HwCategoryRefs is never checked, and the comment there says so. Deleting a category reference therefore always throws. A null argument, which means "clear everything", also leaves the reference list untouched. The same gap probably exists in the other elements that hold object-reference collections.

I add a HwCategoryRefs branch before the VariationPoint check. It uses the same pattern as the other collection slots: match with Contains on the object cast to IHwCategoryObjectRef, delegate to the collection's DeleteChild through IAutosarObjectBase, and return only when a specific object was given. A null argument then falls through and clears every slot. HwTypeRef still goes unmatched, so I narrow the comment to name only HwTypeRef. Tests should cover three cases: removing a category reference succeeds, passing null empties HwCategoryRefs, and an unrelated object still throws.